Customer location coordinates are serialized to XML with the machine's current culture. On a system whose decimal separator is a comma, Lat and Lon are written in a form that the invariant-culture reader does not read back as the same value. Coordinates should round-trip unchanged whatever the host culture.

In this customer location class, OnXmlSerialize writes Latitude and Longitude through a bare ToString(). That call formats with the current culture, so a comma can become the decimal separator. The existing comment already admits that the reader parses with the invariant culture and would not read the value back the same. The fix is to format both values with CultureInfo.InvariantCulture, which means adding the System.Globalization using, and to reword the comment so it describes the new behaviour.

I could instead make the reader culture-aware. But serialized text should not depend on the host, so invariant on both sides is the right fix. The same mismatch probably appears in other DTOs and in the split-string formats, such as asset attributes, map views, odometer, tolerance and hours, and those should be changed together. The string fields stay as they are.

A test should set the current culture to one that uses a comma, for example de-DE, serialize a fractional latitude such as 45.5, and check two things: that the element text contains a period, and that deserializing returns exactly the same value.